The script file reader still refers to the shared text helpers (comment stripping and first-word extraction) through the `Scripts` namespace. Those helpers are being made available project-wide so the new database code can use them too, and the reader's old qualified references will probably no longer resolve. The reader should use the shared helpers from their new place, so the project builds again. Parsing must not change: section headers should match in any case, IDs should be lowercased, function names should keep their case, and comments should still be stripped before values are stored.

At present the reader lowercases and trims each input line, strips its comments, and takes the first word to decide which section it is in. Every header case (`[itemdef`, `[chardef`, `[function`, `[skillclass`, `[skillmenu`, `[roomdef`-style areas, `[areadef`, `[skill`, `[template`) gets its id from the raw line. It strips comments, trims, cuts off a fixed number of characters (8, 9, 11, 10 or 7, depending on the keyword), removes the closing bracket and, except for function names, lowercases the result. Body lines of items, characters, skills, skill classes, areas, skill menus and templates go to `r_WriteVal` with comments stripped and the line number `i`. All of these calls currently go through `Scripts.Common.RemoveComments` and `Scripts.Common.FirstPart`.

The need comes from the helper module moving. The new database base class calls `Common.ASCII2Unicode` and `Common.UnicodeToSphereString` with no `Scripts` qualifier. So the module is probably being pulled out of the `Scripts` namespace into a place every part of the project can reach. Once that happens, `Scripts.Common` is a dangling name, and every call in this reader breaks at compile time. The logging calls elsewhere are moving to `CLog.Log` in the same reorganisation. That is more evidence that shared utilities are being consolidated rather than left inside the script namespace.

I'll drop the qualifier and write `Common.RemoveComments` and `Common.FirstPart`, matching how the new base class refers to the module. I could add an `Imports` for `Scripts` or an alias that maps the old name. But that would keep pointing readers at a namespace that no longer owns the helpers, and it would hide the move. The plain name is shorter and consistent with the rest of the new code. I need to check that no other type called `Common` sits in a namespace this file imports. If one does, the bare name could resolve to the wrong module or become ambiguous.

The parsing behaviour has to stay byte-for-byte the same. Only the way the helpers are named changes, so the substring offsets, the `Replace("]", "")`, and the choice to lowercase ids but not the function name all stay as they are. I also need to search the rest of this file for any other `Scripts.Common` uses. That includes the `[defname`, `[spell` and `[typedefs` branches, whose bodies I'm not editing here, so that none are left behind to fail the build.

Beyond this file, the other users of the helper module probably need the same treatment. The character definition code is already switching to `CLog.Log`. Any remaining `Scripts.Common` or bare `Log` calls across the project will surface as build errors, and I'll chase those down alongside this change.

A test should feed the reader a small script with mixed-case headers such as `[ITEMDEF Sword]` and `[FUNCTION MyFunc]`, with trailing comments on header and body lines. It should confirm four things. The item's BaseID comes out as `sword`. The function name keeps `MyFunc`. Comments are absent from the values passed to `r_WriteVal`. And the line numbers recorded for `lBegin` and body lines still match the source lines. Blank and comment-only lines inside a section should still be skipped rather than written.